The wall info check (CmdWallInfoCheck) compares the parameters on a wall type annotation with the matching wall detail. Today it reports a difference when a text parameter, for example 构件位置, has never been filled in on either side. Both sides are unset, but the check still marks the sheet as changed and draws a revision cloud. This is a false alarm. It clutters drawings and hides the real mismatches. A text that is left unset on both the type and the detail should count as equal. Real differences between texts must still be flagged.

In the comparison routine in WallRebarInfoCheck, the branch for two string-stored parameters calls AsString() on the type side and then Equals on the result. Revit returns null from AsString() when a text parameter was never set. In that case the instance Equals call throws. The existing comment says the surrounding catch turns the exception into false, so the routine reports "not equal". Any parameter that is unset on both sides therefore produces a finding and a revision cloud, even though nothing differs.

The smallest correct fix is to use the static string.Equals with both values. It treats null against null as equal and null against a real value as unequal. It keeps the exact, ordinal, case-sensitive comparison for two real strings, so nothing else changes. I considered normalising null to an empty string first. That would also treat an unset text as equal to an explicitly empty one, which is a wider semantic change than I want here. Removing the try/catch is also out of scope, because it probably still guards other storage types. The comment above the branch must be updated, since the throw-and-catch behaviour it describes no longer happens.

Edge cases: null on only one side still compares unequal, which is right. An unset text on the detail against a filled one on the type is a genuine difference.

For the test, the Sheet helper currently builds one type annotation and one detail with fixed parameters. It needs a way to put the same extra parameter XML on both. I'll add an optional both string. It defaults to empty, so existing callers are unchanged, and it is appended to both the instance-41 and instance-42 parameter lists. The doc comment should say this. The new fact builds a sheet where 构件位置 is declared as a String with no value on both elements, runs CheckSheet, and asserts that no RevisionCloud appears. This pins the null-versus-null case as equal. The existing mismatch tests still cover the case where a real difference draws a cloud.